The LMR host only loads framework binaries from a FrameworkBinaries folder in the test enlistment. It fails anywhere that tree is missing, and its binaries may not match the runtime actually running. The framework folder should come from a configurable setting, and by default from the running runtime.

Today GetFrameworkDirectory builds its path from CmdTestsUtility.Utility.GetEnlistmentRoot() plus tests\cmdTests\FrameworkBinaries and a subfolder chosen by GetVersionDirectoryName(version). So the host depends on an enlistment layout. It also loads metadata that may differ from the runtime whose real objects the host passes to the interpreted code. That mismatch matters now that host objects, including arrays, decimals and enums, are marshaled between the process and the interpreter's type universe. The types on the two sides should be the same assemblies. I'll read an environment variable, VIL_FRAMEWORK_DIR, so people can point at a specific folder. If it's unset or empty, I fall back to the directory of typeof(object).Assembly.Location, which is the running runtime.

After this, version and processor no longer affect the result. I should check whether GetVersionDirectoryName and the enlistment helper are still used anywhere, and whether callers expect per-version folders. Tests should check that the variable overrides the default, and that an empty value falls back to the runtime directory.